Asking the content manager to show the screen that is already displayed, with a new argument, does nothing unless a reload is explicitly requested. The new argument is silently dropped. Passing an argument to the current screen should refresh it with that argument. Otherwise callers must remember to force a reload.

When the requested content resolves to `currentContent`, ShowContents returns early whenever `reload` is false. The only way to get the current screen deactivated and reactivated with a fresh `arg` is for the caller to set `reload`. A caller that navigates to the same screen with different data, for example to show another item on a detail screen, gets no update. Supplying an argument is itself a clear signal that the caller wants the screen refreshed. So I am widening the early-return condition to require both `reload == false` and `arg == null`. The existing deactivate/activate path then handles the argument unchanged.

I prefer this over making every such caller pass `reload`, because forgetting it is exactly the bug. A null `arg` still keeps the no-op behaviour, so plain repeated navigation does not flicker. The doc comment also needs updating to say that an arg triggers the re-activation. Tests should check three cases: the same screen with a non-null arg re-activates with that arg, the same screen with a null arg and no reload does nothing, and `reload` still forces re-activation. I should probably also look at call sites that pass an arg for the current screen and relied on the no-op.